The SSZ vector type converters for Hash256, ValueHash256 and Address size their slices with bare literals, 32 and 20. These numbers repeat what the types already define, and nothing ties them to those types. A reader has to work out what each number means, and if a type's size constant changed, the converters would silently go out of step. The serialization code should state its sizes through each type's own size constant. The produced bytes must stay exactly the same. The same cleanup is wanted in similar places, such as the Signature constructor.

Right now the Hash256 converter slices each vector item with `i * 32, 32` in both directions. Its single-item `FromSpan` takes `data[..32]`. The ValueHash256 converter also uses `..32`, and the Address converter uses `..20`. All of these are the fixed widths of the types being built. Hash256, ValueHash256 and Address each expose a public `Size`, so the literals repeat that knowledge with no link back to it. The doc comment on the array overload still says "32-byte items". That is fine, but the code itself should say which type's width it means.

I'll replace each literal with the matching type's constant: `Hash256.Size` in the Hash256 converter, `ValueHash256.Size` in the ValueHash256 one, and `Address.Size` in the Address one. I could add one local constant per converter, but that just brings in another copy that can drift. Using the type's own constant keeps a single source of truth. Everything else stays as it is: the null-clearing in `ToSpan`, the CopyTo calls, and the Feed methods that wrap bytes in UInt256. Other files need the same treatment. In the Signature constructor, `64 - s.Length` becomes `Length - s.Length`. The `32` used for r and for the length check there is probably worth a look too.

This change is meant to leave behaviour untouched, so the tests should pin down that serialized bytes are unchanged. That means round-tripping a Hash256 vector that holds a null entry, which must encode as zeros, round-tripping single ValueHash256 and Address values, and checking that a Signature built from r and s shorter than 32 bytes still places s right-aligned at the end of the buffer.